The tests cannot find the Pdfium worker executable: they look for it under a "023_part" project directory. The worker's project now goes by "LandeNo.Pdf.Worker.Pdfium", so the tests should locate the worker there and keep launching it.

Every test that starts the Pdfium worker builds its path with TestPdfs.WorkerPath, passing "023_part" as the first argument and "LandeNo.Pdf.Worker.Pdfium" as the executable name. That includes the protocol test here, which writes a bad line, a crash-test request and a shutdown to the worker's stdin. The first argument probably names the project folder the binary is built into. That folder now matches the executable name, so "023_part" points nowhere. I am keeping WorkerPath's signature and changing only the folder argument, because the Qpdf worker still uses "024_part" and should not be affected.

The fix is to pass "LandeNo.Pdf.Worker.Pdfium" for both arguments at every call. That covers the protocol test, the Pdfium() factory in TestPdfs, and the shutdown and late-start tests in PdfiumWorkerTests. For the shell wrapper test, the `real` path must resolve too, or the second launch execs nothing. Any other leftover "023_part" references need a search. No new assertions are needed: the existing tests pass only if the worker starts from the new location.